The test for the per-user options dialog covers saving a checkbox and a shortcut with OK, keeping them after reopening, and refusing a shortcut assigned twice. Two cases are left out. Pressing "Zapisz" on the shortcuts page with nothing changed must not report an error. A user whose right to configure his own options has been withdrawn must get no configuration pages at all. Please extend the test to cover both, so regressions in the duplicate-shortcut check and in the permission gating are caught.

The existing test opens the user configuration twice. The first time it changes and saves values. The second time it reads the general and shortcut pages, sets SKROT_ZAPISZ to F5 (already held by SKROT_NOWY) and clicks btnZapisz. It checks that "dany skrót jest już przypisany" is reported and that the database still holds N,F5. What it never checks is the case where the user saves a shortcut that already belongs to the selected option. A careless duplicate check could flag the option's own key as a conflict, and nothing in the test would notice.

So inside the same Konfiguruj callback, before the conflicting change, I select SKROT_NOWY with Opcja, press btnZapisz without touching anything, and capture Blad into a new local, bezZmiany. I assert it equals the empty string. Putting it first means the state seen is exactly the one loaded from the database. That is also why the existing skroty assertion, "SKROT_NOWY=F5, SKROT_ZAPISZ=F2", still holds: Wartosci is read before any click. Whether Blad returns "" rather than null when there is no error needs a look, because the assertion depends on it.

For the permission side, the simplest route is to change the right directly. I update uzytk_prawa, setting wykonanie to "N" for the operation whose id is md5 of ADM__KONFIG__UZYTK cast to uuid, using app.Skalar with parameters. The rights are probably cached for the session, so I then log in again via Logowanie.Zaloguj with Baza.Serwer, the app's database name and the Aplikacja login and password. After that, Konfiguruj should yield no pages, and I assert that its result is empty, with a callback that just cancels. Whether Konfiguruj returns the collected dialog messages or the pages also needs a check. Either way, empty is the expected outcome when nothing opens.

Zaloguj lives in the Przyklad namespace, so the file needs that using. I rename the test to describe the two new behaviours.